The selection form for rack counts is broken on load. The query it sends to the database is not valid, so the created/updated info never fills in. If the table is empty, reading the first row fails. The permission checks also disable the wrong buttons. Add, edit and delete should each follow their own permission, so users get exactly the actions they are allowed.

Right now the SQL built from aNamaTabel starts with " FROM ... ORDER BY RackID". It has no select list, so the statement is malformed and FillTable probably fails every time. When that happens the method returns early and the created-date fields are never set. I'll put "SELECT *" in front, since later code reads columns like CreatedDate by name. The guard after FillTable only checks for a null dtb. A query that works but returns no rows would then throw at dtb.Rows[0], so I'm also adding a check on Rows.Count being zero.

The permission block maps flags to the wrong controls. A missing PC_Update disables sbTambahHitung, the add button. A missing PC_Delete hides colEdit and disables sbEditHitung. A missing PC_Add disables sbHapusHitung, the delete button. I'm remapping them. lCanUpdate will control colEdit and sbEditHitung, lCanDelete will control sbHapusHitung, and lCanAdd will control sbTambahHitung. The stray ToBoolOrFalse call on PC_ShowInfo discards its result; I'm leaving it untouched. To test this, load the form with each permission denied one at a time and check that only the matching control is disabled. Also load it with an empty table and confirm it returns without an exception.